Picking "Sony PlayStation 2" in the game system list files the ROM under the PlayStation 1 "psx" folder. PS2 ROMs therefore land in the wrong RetroPie system directory. They should go to "ps2" so the emulator finds them, and PS1 should keep using "psx".

In GameSystem_SelectedIndexChanged, each system name maps to a romsystem folder string. Both "Sony PlayStation 1" and "Sony PlayStation 2" currently set Me.romsystem to "psx". The summary comment even records that both PlayStation entries share the folder. It looks like a copy-paste slip that was later written up as if it were intended. Proccess builds the target path from romsystem, so a PS2 ROM ends up under retropie/roms/psx. The fix is to make the PS2 case assign "ps2" and to rewrite the summary so it names the two folders separately. The OTHER branch and the rest of the mapping stay as they are.

A test should walk every desired system by index and check that romsystem matches the expected folder list, with "psx" and "ps2" next to each other. It should also check that runtime gets enabled. That way any future index drift or duplicate folder mapping shows up right away.